The mailto link builder puts the email subject and body into the link as raw text. Characters such as &, ?, # and line breaks corrupt the link, so the mail client shows a truncated or wrong subject and body. Every subject and body should reach the mail client exactly as written.

Right now the builder appends "?subject=" plus EmailSubject and "&body=" plus EmailBody directly to the mailTo string. A subject like "Q&A?" has its & read as the start of a new parameter. A # starts a fragment, and CR/LF in the body break the link. A null subject or body simply concatenates as empty, so I keep that behaviour by falling back to string.Empty. I could hand-replace the few bad characters, but Uri.EscapeDataString covers all reserved characters and newlines in one call.

Its one drawback is that spaces become %20. Existing links and the current test expect plain spaces ("Asset report", "Two assets are due."), so I turn %20 back into a space after escaping. That keeps those outputs the same. The CC part also builds its value from addresses, but I leave it alone here. The test should pin "Q&A?" to Q%26A%3F, and "Line one\r\nLine #2" to Line one%0D%0ALine %232, with the spaces kept.